The ship-length rule (index 0 is 4 long, 1–2 are 3, 3–5 are 2, the rest are 1) is copied as if/else chains into several placement and map-filling loops. I want one shared per-index size table that every loop uses, so the fleet layout is defined in one place and the copies cannot drift apart.

Right now, when MapCreator rewrites ReallyMapFirst for the ships still set, it works out each ship's length from its index with an if/else chain: 4 for i == 0, 3 for i < 3, 2 for i < 6, and 1 otherwise. GameGUI repeats the same chain in Finish_Set and in a later loop that reads MapCreator.Set_X, Set_Y and Set_D. That makes three copies of one rule. Changing the fleet means finding every copy, and missing one leaves the GUI and the map disagreeing about ship lengths. I'll read the length from a single static per-index array, MapCreator.Ship_Size, in all three spots, and rename the local l to len to match GameGUI.

The array has to be public and static so GameGUI can use it the way it already uses Set_X. It also needs exactly 10 entries, because every loop here runs i from 0 to 9. A test should check that each index gets the same length the old chain gave (4, 3, 3, 2, 2, 2, 1, 1, 1, 1). It should also check that placing ships fills the same map cells as before.